When a ring is rotated into its raised position, it loses whatever yaw and roll it already had. A ring turned 35 degrees about the vertical axis should end up at 270 on the X axis while keeping its 35-degree heading, and it should return to that same heading when reset. Instead it snaps to a zero heading, so the scenery looks wrong for any ring that is not aligned with the world axes.

In RotElements, the Ring branch builds newRot as Quaternion.Euler(270, transform.rotation.y, transform.rotation.z). transform.rotation is a quaternion, so .y and .z are raw quaternion components. They are not angles in degrees. For a ring whose rotation is identity they are 0, which is why the bug has not shown up. Any real yaw gets turned into a tiny, meaningless angle. The fix is to read transform.eulerAngles.y and .z, which are the degree values Quaternion.Euler expects. I could instead compose the target as the current rotation multiplied by an X rotation, but that changes the rotation order and the resulting orientation. Swapping in the euler values keeps the existing intent with the smallest change. Note that eulerAngles may report an equivalent decomposition, not the exact values that were set. For a pure Y yaw of 35 it should come back as 35.

The existing test only rotates rings that start at identity, so it cannot see the bug. I'll set ring 4 to Euler(0, 35, 0) before the first Host.Frame(), so the script captures that state. The test should then pin down two things. After RingRot5 the ring should sit at Euler(270, 35, 0). After ResetRing it should return to Euler(0, 35, 0), not identity. The rainbow arc assertions stay as they are.